The string helpers and method-pointer copy in Module1 still carry short opaque names such as fai, faj, fak, fdw and dho. Callers like the section-inclusion check and the grid<T> registration are hard to read and review because of this. Each helper should be called by a name that says what it does, and behaviour must stay exactly the same.

The section-include routine builds a temporary string on the stack. It calls fai to construct it empty and fdw to replace its contents with sectionName. If the name is new, it copies the string into a fresh tree node with faj, and at the end it releases the temporary with fak. The grid<T> registration copies a method pointer through dho. None of those names says what the call does, so anyone reading has to jump to each definition. The helpers themselves are being renamed to ConstructString, StringReplace, CopyConstructString and DestructString, and the method-pointer copy to CopyMethodPtr. Those are the names these call sites need to use.

This is a rename only. The arguments, their order and the surrounding logic stay the same. Other opaque names here, such as dth, remain, and I leave them for a separate pass. Every other caller of the old names has to move over too, including the value tests. The existing tests for length, resize, replace, copy and find should keep passing unchanged apart from the renamed calls. That confirms no behaviour changed.